The receive loop in the broadcast server service is hard to read. It has an odd loop condition, two variables holding the same decoded datagram text, and redundant ToString calls. Tidy it so the intent is obvious, with no change to what the service receives, replies or logs.

The receive loop runs while 1 != 0, which is just an infinite loop in disguise, so writing it as while (true) says the same thing plainly. Inside the loop, the bytes from u.Receive are decoded into server. Then serverResponse is made by calling ToString on that string, which returns the same value. The prefix check uses serverResponse, but the log entry calls server.ToString() again. The names are also misleading: this text is what a client sent, not anything from a server or a response. I'll keep a single variable, receivedMessage, and use it for both the "Client=" check and the "Received datagram" log text.

Behaviour must stay identical. The ASCII decoding, the prefix test, the log wording, and the use of ep's address and port stay as they are. The later code that builds urlToSend and sends the reply should probably be checked so it never referred to server or serverResponse. If it did, it would need the new name too. A test should pin down two things. A datagram starting with "Client=" is logged with its exact text and sender. One without the prefix gets no reply.